Absences generated from the shared, cached absence data can be corrupted when several travel-cost entries are processed at once. The cache lock is released before the absences are generated and before entries are added to or removed from the entry's absence collection. Meanwhile, generating absences writes attendance days into the shared FehlzeitenData that other callers use. Another thread can reload or change that data in the middle of this work, which gives wrong or inconsistent absences. Generation and the add/remove step should run under the same guard as the cache lookup and reload.

Right now the method takes a lock on the static FehlzeitartenDict, looks up or inserts the FehlzeitenData for the key AuftragID ?? 0, and reloads the absence rows while holding the lock. Then it leaves the lock. After that it sets vm.DbEntry, calls vm.GenerateFehlzeitenSyncron(FehlzeitartenData) when Add is set, and removes absences whose CheckResult is NotInAwList when Remove is set. The comment already says the lock stays held because rows are written into the shared FehlzeitenData. But generation also writes attendance days into that same shared object, and it runs outside the lock. Records without an order all share key 0, so unrelated entries hit the same instance, which makes overlap likely.

The fix is to move the DbEntry assignment and both the Add and Remove blocks inside the existing lock, and to update the comment to say that absence generation and the attendance days are covered too. I could add a second lock per FehlzeitenData, but that leaves a gap between reload and generation where another caller could reload the rows. Extending the one lock keeps reload and generation as a single step. The cost is less concurrency, which is acceptable here. The Remove block reads vm.Fehlzeiten and its CheckResult values, which probably come from the same generation, so it belongs inside as well. I should still check that GenerateFehlzeitenSyncron never takes FehlzeitartenDict again in a way that depends on other threads or waits on them, because that could deadlock.

A test should run many concurrent calls with AuftragID null, so they share key 0. It should check that each entry gets the same absences it would get when run alone, and that unchecked absences with a null CheckResult are never removed.